Store labels built through StoreLabelTool.Change turn a price such as "{0}両" orange, but every character after it stays orange too. Only the amount and the 両 should be orange. The rest of the label should go back to the normal colour so the labels stay readable and consistent.

Change loops over placeholders 0 to 4. Wherever "{i}両" appears, it puts the colour tag [FF9C00] in front, then calls string.Format with the args. The doc comment says the string also gets a black colour prefix, which probably happens in a line I am not editing. The colour tag is never closed. In this markup, a colour stays in effect until it is popped, so any text after the first price inherits orange. I'll close it with [-] right after 両. That pops back to the previous colour, the black prefix, without writing that colour out again. A pushed colour the whole label depends on is easier to maintain than a repeated hex value.

There is an edge case. If one placeholder appears twice, Replace handles each occurrence, and each gets its own matched push and pop. Placeholders written without 両 are untouched. A test should check that "a{0}両b" with args "5" becomes the black prefix, then a, then [FF9C00]5両[-], then b. It should also check that two prices in one label each get closed. I'll update the summary comment to match.